The rendering surfaces use types whose names say nothing about what they are for: the interface each byte surface implements and the two objects it hands back for reading its pixels. Readers cannot tell which surface yields which pixel conversion. Descriptive names are wanted, with no change in behaviour.

Today PdfBlackWhiteByteRenderingSurface implements Render.NetStandard.NodeScope. Its UnregisterServer override is typed as AddinToken and returns null. TestEditor is typed as FunctionManager and returns a ConfigToken wrapping the surface. None of these names relate to bit-packed black-and-white pixels. The other surfaces have the same problem (NodeScope, ServerSerializer, AspectTree, DeploymentDictionary and so on), so I am renaming the types throughout Render.NetStandard rather than in this one file. The byte surfaces get a byte-bitmap interface and the int surfaces an int-bitmap one. The two return types become an RGBA pixel stream and a surface pixel stream. Each wrapper is named after the format it reads. For now I am leaving the odd override names UnregisterServer and TestEditor alone, because renaming them also touches the abstract base and its callers.

Behaviour must not move. The black-white surface still returns null for the RGBA stream. Some classes, such as the BGRA, ARGB and RGBA ones, serve both roles, so their new types must still fit both return types. The base PdfRenderingSurface signatures and every caller also need the new names. A test should check the stream type each surface returns, that the black-white surface returns null, and that the streamed bytes are unchanged.